When items are written to Office 365 in parallel, some items go to the wrong folder or get created with another item's parameters. The work is queued into only two shared parameter slots. With a concurrency limit of 3 to 5, a slot can be refilled while an earlier callback is still reading it. Each queued callback should keep the folder and create-parameters it was queued with, and each slot should keep its own Exchange service.

Right now m_objArrParams holds exactly two ThreadParams objects, and AddItem alternates between them under lock(this) using m_intNextSlot. Each time, it writes f_Folder and f_objCreateParams straight into the existing object and hands that same object to ThreadPool.QueueUserWorkItem. The limit allows 3 to 5 items in flight but there are only two slots, so a callback still running from an earlier turn can find its folder and create params overwritten by the next item. The fix is not more locking in ThreadPoolCallBack, and not waiting for a slot's previous item to finish, which would cut concurrency down to two. I want each enqueue to get its own object: replace the slot with a fresh ThreadParams that carries over only f_objExchangeService, then fill and queue that. The older callback keeps a reference to the old instance, so its data stays as it was.

The service carries over deliberately, so items queued through the same slot still share that slot's ExchangeService. That is the existing pairing, and I am not changing it. Whether two callbacks can use one ExchangeService at once still needs a look. The doc comment on m_objArrParams and the comment at the lock should describe the new behaviour. A test should queue more items than there are slots, with a slow callback, and check that every callback sees its own folder and create params.